Several storage operations always report failure: creating the master database, updating records, deleting records and creating the case database all return false even when they succeed. The update and delete paths also swallow exceptions silently, so real failures leave no trace. Callers need a return value they can trust, and failures need to be logged, so that problems show up when cases are created or edited.

Each of these methods starts with ThisReturnValue, which is probably false by default. Each delegates to m_objStorageBusiness: Create_DataBase_Tables for MASTER_DB and CASE_DB, UpdateRecord, or DeleteRecords. None of them ever sets the flag after the call returns, so every caller sees false whether the work succeeded or not. Update and DeleteRecords also catch a bare Exception and do nothing with it. The case-database method already catches objException, so it likely logs already. I need to confirm the master-db method logs as well, because its catch block is outside the lines I'm changing.

The fix is to set ThisReturnValue = true right after the storage call returns. It must not be set at the start, because an exception thrown by the call has to leave the value false. In Update and DeleteRecords I'll name the exception and pass it to LogClass.Instance.LogError with CLASS_NAME and the method name, which matches how the rest of the class logs. I'm keeping the catch-and-return-bool shape rather than rethrowing, since callers are written around the boolean. The PDF writer has the same silent-catch problem and gets the same treatment there. I should check whether any caller ignored the always-false result or worked around it. A test should confirm that true comes back on a successful update, delete and database creation, and that false comes back with a logged error when the storage layer throws, for example on a bad path.